The implementation classes under NetScriptFramework.SkyrimSE.Implementations, starting with the TESNPC sound-data wrapper, name their interfaces and return types as if those types lived in the global namespace, for example global::TESNPC.SoundData. The game types actually live in NetScriptFramework.SkyrimSE, so these references point at the wrong place and the wrappers cannot bind to their interfaces. Each wrapper should implement the correct SkyrimSE interface, expose the same members, and keep its TypeInfos lookup and Cast behaviour working, so that callers get usable objects.

Right now impl_3ebc_TESNPC__SoundData says it implements global::TESNPC.SoundData. Its two explicit members, SoundCreature and CreatureSounds, are declared against that same global-rooted interface, and Cast<T> compares typeof(T) with typeof(global::TESNPC.SoundData). The real TESNPC and its nested SoundData and CreatureSoundData types sit in NetScriptFramework.SkyrimSE. The global:: prefix stops the compiler from looking in enclosing namespaces, so none of these names reach the intended types. The sibling wrappers for HeadRelatedData, FaceLayerData, TeachData and LoadNIFData have the same fault, so I'm treating this as one fix across the set.

I'll write out the full NetScriptFramework.SkyrimSE path wherever global:: is used: in the base list, in the explicit member declarations and their return types, and in the typeof inside Cast<T>. Dropping global:: would also resolve them, but fully qualified global names are the style these files already use for MemoryObject and IReadOnlyList, so I'm keeping that style. The unqualified names inside member bodies, such as FromAddress<TESNPC> and FromAddress<TESNPC.CreatureSoundData>, already resolve through the enclosing namespace, so I'm leaving them alone. TypeInfos calls Main.GameInfo. I'm qualifying that call as NetScriptFramework.Main. I'm also narrowing the using NetScriptFramework.GameInfo directive to an alias for GameTypeInstanceInfo only. My aim is to keep that namespace's other names out of these files, probably to stop them colliding with SkyrimSE type names. Whether anything else in these files relied on that import still needs a check.

The Cast<T> check matters most. If typeof compares against a different type than the interface the class implements, Cast silently returns zero for its own type instead of failing. SoundData deliberately has both properties dereferencing the pointer at offset 0. That overlap stays as it is; only the type names change.

The remaining implementation files probably need the same treatment, so I'll sweep the directory for global::-rooted game types. Tests should confirm that the assembly builds, and that an instance of this wrapper is assignable to NetScriptFramework.SkyrimSE.TESNPC.SoundData. Cast<TESNPC.SoundData>() should return Address, and TypeInfos should still query id 16060.